In SoftUpdate, the updater's path and the main program's path sit in locals named text and text2. A reader has to trace each one back to its Path.Combine call to learn which is the updater that gets launched and which is the program passed as UpExePath. The same generic naming appears in other files of the suite. The locals should get names that say what they hold, so the launch call and the existence checks read clearly. Behaviour must stay exactly the same.

SoftUpdate returns quietly when SysManage.NetWorkStatus reports no network. Otherwise it builds two paths under Application.StartupPath: DraleVik.Update.exe and DraleVik.exe. It checks that each file exists and, when ShowDialog is set, tells the user if one is missing. Then it starts the updater with MainHandle, CurrentVersion and UpExePath arguments. The two locals are called text and text2, which says nothing about their roles. Because text is the process started and text2 is only an argument, swapping them would be easy to do and hard to notice.

I am renaming text to updaterPath and text2 to mainExePath, and only that. Both branches of the ShowDialog condition build the same argument string, one by concatenation and one through string.Concat over an array. Folding them together would be tempting, but it goes beyond a rename, so I leave both branches as they are and update the names in each. The existence checks, the order of the checks, the file names and the process == null handling stay untouched. Every use must be renamed, including the array element inside the string.Concat branch, or the build fails.

The other files get the same kind of treatment: names like obj, num, str and dataView become descriptive in their own methods. No test needs new assertions, since nothing observable changes. A successful build, plus confirming that the updater is still launched with DraleVik.exe as UpExePath, is enough.